The pattern-element-repetition evidence messages do not agree on which category they report under. Some pass ComponentMessageKind.PatternElementRepetition to their base, others pass LogSubsystemKind.PatternElementRepetition, and the missing-repeat-range ones even use BpraMessageKind.PatternElementPattern. The result is that PER evidence is classified differently depending on which message raised it, so anything grouping or filtering by category can miss or misfile these messages. All PER messages, including the one about RepeatRange1 and RepeatRange2 having different sizes in the simple repetition, should report under one common evidence category.

Today all three constructors of PER_RepeatRange1AndRepearRange2WithDifferentSizesInSimpleMessage hand ComponentMessageKind.PatternElementRepetition to the base, together with PatternElementRepetitionMessageKind.PER_RepeatRange1AndRepearRange2WithDifferentSizesInSimple and a true flag. They differ only in how selections and pins arrive: a single query with an optional Position, a query list with a mandatory Position, or a query list with a sequence of (X, Y, Type) tuples. Sibling PER messages use other first arguments: LogSubsystemKind.PatternElementRepetition in the neighbour-offset messages and BpraMessageKind.PatternElementPattern in the missing-RepeatRange messages. The last one names a different pattern area, which looks like a copy-paste slip. That mix is the root of the inconsistent categorisation.

The fix is to switch every PER constructor to EvidenceMessageKind.PER as its category. The specific message kind and the true flag stay exactly as they are here. I would rather not pick one of the existing enums as the common value. Each of them belongs to a different concern, component, log subsystem or Bpra, and none of them says "this is evidence". A category of its own for evidence, with PER as one member, fits better. In the neighbour-offset file the named argument also changes from isCritical to isError, which suggests the base signature's flag is probably now isError. Here the flag is positional, so only the first argument needs to change, but I still need to check that the positional true lands on the same parameter it did before.

Parameter handling must not change. The width and height of both repeat ranges still become {0} through {3}, the pins and selection queries are added as before, and the context is still wrapped. The first constructor keeps its nullable Position; only the category moves.

Beyond the sibling PER files, anything that switches on or filters by the old ComponentMessageKind value for these messages needs a look, since it will stop matching. A test should construct each overload and assert that the category is EvidenceMessageKind.PER and the message kind is unchanged. It should also check that the four size parameters appear in order, for example 8, 4, 6, 4.